When the installer download ends in an error or is cancelled, the tool still tries to start whatever installer path it was given. And if starting the installer throws, for example because the file is gone, the tool can be left waiting for the download to finish forever. Only a download that actually completed should start the installer, and the wait should end in every case.

Today `Program.Completed`, the download completion handler, never looks at `AsyncCompletedEventArgs.Error` or `Cancelled`. It goes straight to the Vista/UAC branch or the other branch and starts the process at `downloadFileDiagSetupFilePath`. After a failed or cancelled download, that file may be partial or stale, and it still gets run. Separately, the `catch` only logs. If starting the process throws, `downloadCompleted` is probably never set, so whatever waits on that flag keeps spinning. I need to confirm where the flag is set on the normal path.

My plan is to test the event args first: log the cancellation or the error message and skip starting anything. The existing UAC condition becomes the `else if`. I prefer this to checking whether the file exists, because a failed download can still leave a file on disk. The `catch` should also set `downloadCompleted = true`, so an exception cannot leave the wait open. I still need to check that the error branch itself reaches the code that sets the flag.

The test sets the static path through reflection and covers two cases:
- A successful completion with no installer file must still end with `downloadCompleted` true.
- A completion carrying a `WebException`, with a runnable installer script present, must also end the wait, and that script must not run. The script writes a marker file, so the test waits a moment and then asserts the marker is absent.

The test resets the flag in `finally` so it does not leak into other tests.